Clean up the WCF client wrapper so that it reads more plainly without changing what it does. Several spots carry noise. One is a type check that can never matter. Others are temporaries used only once, an oddly named out-variable, and inconsistent casts on the channel when closing it. The goal is easier review and maintenance of the proxy class, with every call path, channel creation, login, generic calls, RMT generation and close/abort, behaving exactly as today.

The parameter-normalising code checks `Params is object[] && !(Params is System.DBNull)`. A DBNull can never be an object[], so the second half adds nothing and I can drop it. When the channel is rebuilt, the code stores the `ServiceWrapper<IKNmWelvavoWCF>` in a local only to read `.Channel` once, and it has trailing spaces. I'll take the channel straight from the constructed wrapper. Nothing else uses the local, though I should check that the wrapper needs no disposal, since the current code doesn't dispose it either. In the generic call, the out variable `pDataOutt` looks like a typo, so I'll rename it to `pData`. In the RMT path, `res` is returned right away, so I'll return `com.GenerarRMT(p)` directly. The catch blocks stay as they are.

The close routine casts `this.com` to `IClientChannel` in two places and to `ICommunicationObject` in a third. `IClientChannel` derives from `ICommunicationObject`, so calling `Close()` through it reaches the same implementation. I'll use one cast style and plain `com`. The null guard and the Faulted-then-Abort, otherwise-Close logic stay the same. A test should confirm that arrays, DBNull and empty-string params still normalise the same way. It should also check that a faulted channel is aborted and a healthy one closed, and that the generic call still passes the out array back through `pDataOUT`.